The swinging water wave drifts over time instead of bobbing in place. Its motion restarts at a point that is not a whole number of cycles, so after a few minutes it has crept away from its starting height. It should keep swinging about the same height indefinitely.

WaveScaleScript adds a cosine-based offset to the position every frame, so over each full period the offsets should sum to about zero. But alpha is compared against 360, as if in degrees, while Mathf.Cos takes radians. On reaching the limit, alpha is reset straight to 0. That cuts off a partial cycle, and the leftover offset builds up into a steady drift. I bound alpha by 2π instead. When it passes that, I subtract a full turn while still adding this frame's step, rather than zeroing it, so no partial period is lost.

This file's test has to catch drift that a single frame would never show. I sample the wave's low and high over 95 frames, which probably covers at least one π-second period, and take their midpoint. I then wait 190 s, measure the midpoint again, and require the two to agree within 0.05.